When a settings row has no value in Typ_sestavy, the Report getter fails on an invalid cast instead of producing a report. It should behave like VytvorDataSet and treat a missing report type as type 1, so that empty settings still yield the blank report.

The Report getter builds _report lazily by switching on TabulkaNastaveni.Rows[0]["Typ_sestavy"] cast straight to int. The existing comment already states the mismatch: VytvorDataSet falls back to 1 when the value is null, but this getter does not. So when the column is DBNull the cast throws, and the report can never be created for a settings row that VytvorDataSet handles without trouble. The clean fix is to make the getter follow the same rule: if the cell equals DBNull.Value, use 1, otherwise cast as before. Case 1 maps to CR_cz.CR_Prazdny, so an empty setting ends up with the blank report.

I keep this inline rather than pulling in a shared helper, so the change stays local to this getter. The comment needs rewriting, because it currently says this getter has no default. A test should set Typ_sestavy to DBNull and check that Report returns a CR_Prazdny instance. A second test should confirm that a filled value still selects its own case. A value that is present but not an int would still throw, same as before.